The interop wrapper for the FeScript initialize-parameter type nested in the DalraDor.Module.FeScript namespace exposes paramColor, paramInt3, paramID and similar fields. It gives no managed access to the script command name or to the string arguments that go with it. Mod code that reads or changes a script's initialization step cannot tell which command it is handling or what text parameters were passed. It has to fall back on raw pointer work. I want both values readable and writable through the wrapper, in the same way as the existing fields, with a missing string array coming back as null.

InitializeParam already follows a fixed pattern. A static NativeFieldInfoPtr is kept for each field and resolved in the static constructor with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<InitializeParam>.NativeClassPtr. Each property then reads or writes at the offset from il2cpp_field_get_offset. The static constructor also has a note that the nested type is found through the outer class pointer, so the class pointer must be set up first. The native type also carries a command string and a stringParam array, but nothing on the managed side resolves them. Callers therefore see only the numeric and colour parameters.

I'll add two field-info pointers and resolve them with the existing ones at the end of the static constructor, so they run after the class pointer is set. The command property works like the string fields in the other new wrappers, such as JsonFileCache.fileName. The getter uses Il2CppStringToManaged on the pointer at the field offset. The setter goes through FieldWriteWbarrierStub with ManagedStringToIl2Cpp, so the GC write barrier is honoured rather than writing the pointer directly. For stringParam I'll return an Il2CppStringArray built from the raw pointer. A zero pointer maps to null so callers don't get a wrapper around nothing. The setter uses Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field.

I could expose the array as a plain managed string[] copied each time. But that would hide changes made in place. A wrapped Il2CppStringArray keeps writes to its elements visible to the game, which suits code that patches parameters.

The field names "command" and "stringParam" must match the native names exactly, or GetIl2CppField will probably give back a null pointer and fail later. Anything that uses the new properties, probably the FeScriptSystem-related hooks, still needs a look. A test should resolve a live InitializeParam and check four things: command round-trips through set and get, stringParam returns null when unset, it returns the right length and elements when populated, and assigning null clears it.